The "Create e-invoice" ribbon button does nothing: its handler is empty. A user can pick a format and paint the invoice items onto the sheet, but there is no way to produce the e-invoice itself. The button should export the chosen scope the same way "Create PDF" does, and carry the format and the painted items to the brewer job. If the job reports errors, the e-invoice pane should list them and offer a retry. If it succeeds, the workflow should end. Closing the pane from the ribbon toggle should also cancel the running wizard.

Right now OnCreatePdf does all the export work inline. It makes a fresh temp folder under the system temp path and builds a JSONObject with the source info. It gets the PDF through AddIn.GetPDF, adds FormulaCellsProperty and the add-in's custom info, runs an AlvavexPdfbrewerApiJob and stores LastOutput. OnCreateEInvoice exists but has no body, so the ribbon button is wired to nothing. The job's errors are never read, even though the job has an Errors collection.

An e-invoice is the same export with one extra piece of job JSON. Copying the PDF body into a second handler would let the two drift apart, so I want to pull it into a private Export that takes an optional e-invoice object. It adds that object under "EInvoice" only when the object is non-null, and it returns job.Errors. OnCreatePdf then becomes a one-line call with null, so its output does not change. It keeps LastOutput, which the host harness reads after "CreatePdf". The return value has to be taken inside the using block, before the job is disposed.

OnCreateEInvoice builds the e-invoice object from two things. One is the format string from GetCurrentEInvoiceFormat. The other is an "Items" object that maps each item's Name to its BGR24 colour, taken from the add-in's item dictionary. That needs new interface members: GetEInvoiceItems, ReportEInvoiceErrors and StopEInvoiceWorkflow. I also need SetEInvoicePaneVisibility so the pane's close button works. When errors come back, I pass them along with a retry delegate that simply calls OnCreateEInvoice again with the same control. That way a retry rebuilds the items from whatever the user has fixed, instead of resending stale data. With no errors, the workflow stops.

The wizard pane is a UserControl that the add-in constructs. It has no reference to the add-in, but its close button needs one. Rather than thread another callback through its already long constructor, I'll keep a static CurrentAddIn on Ribbon, set in the Ribbon constructor. That is probably fine with one add-in per process, but it is global state worth knowing about. I also want the pane toggle to call CancelWizard when it is being unpressed, before it toggles the view. Otherwise a paint-selection handler could keep colouring cells after the pane is gone.

One edge case: the Items JSON is keyed by Name, so two items with the same name would collide. I should check how the add-in's JSON library handles adding an existing key. A test through the host should pin down three things. First, "CreatePdf" still saves a PDF and its JSON has no EInvoice key. Second, "CreateEInvoice" sends the format and items. Third, a job that returns errors makes the pane show them with a retry button, and clicking "Retry" via the pane command runs the export again. Turning the pane toggle off should cancel the wizard.